When a remote Tencent video stream is stopped, the TRTC SDK keeps delivering frames and keeps the remote view subscribed for that user. The stream object still looks active, and frames can keep arriving after teardown. Stopping should fully release the remote user's video, for both the main and sub streams, and leave the object marked as not streaming.

Today the stop path raises Stopped and unhooks RemoteVideoAvailable and FirstRemoteVideoFrame from _eventHandler. It never touches the SDK. Because of that, the render callback registered for _uid is probably still attached to TRTCCloud and the remote view is still open. The SDK can keep pushing BGRA buffers into a stream that has already announced Stopped, and _streaming stays true, so anything that checks it sees a live stream. The fix is to undo the SDK side as well. I clear the render callback by passing null for both TRTCVideoStreamTypeBig and TRTCVideoStreamTypeSub, using the same pixel format and buffer type, then call stopRemoteView for both stream types, then set _streaming to false.

I handle both stream types, not just whichever one was active, so a user who switched between main and sub streams is still fully released. Clearing or stopping a stream that never started should be harmless in the SDK, though that is worth a quick check. I clear the callback before stopping the view so that no frame lands between the two calls. A test should check that after stop, no further frame callbacks reach the object and that _streaming reads false.